The booking screen's search does not find orders. Typing part of a customer's name, company, e-mail, phone or city, an order's external reference, or an item's code should narrow the order list to the matching orders. Staff use this search to find a booking quickly.

OrderEntry is a plain record. It carries the order ID, the OrderInfo with its contact, the submission time and an optional payment source. It has nothing that a generic search can read. The booking screen's search probably filters through ACL.Sys.ISearchable, so an entry that does not implement it cannot be matched on any of its fields. I will make OrderEntry implement ISearchable. Its GetPropertyStrings will return the contact's FirstName, LastName, Company, EMail, Phone1, Phone2 and City, the ExternalReference, and GetCode() of every item in AllOrderItems. I am not writing a search method on the screen itself, because the interface lets the shared filtering do the matching. Including AllOrderItems rather than only the live items means cancelled items' codes still match. That seems acceptable for a booking lookup.

Order, Contact and each OrderItem may be null, so I use null-conditional access throughout. That puts nulls in the list, and I still need to check that the search tolerates null strings. A test should build a new order on the Orchestrator with a money voucher and save it. It should then reopen the store and show that searching "nobody" hides the order while a partial e-mail such as "lee@" shows it.